Several local variable names in the property-extraction code of the NIST data viewer do not say what the variables hold. The string read from `_AllDataArray[7]`, which is collected into `XPropUnit`, is called `cpormix`, although it is the property's unit. The index constant used to fetch the X data array is called `idim`. Misleading names like these make the extraction methods hard to read and easy to misuse. The wanted outcome is names that describe what each variable holds, with the program behaving exactly as it does now.

Several extraction methods follow the same pattern. Each reads the raw property name from `_AllDataArray[6]` into `rawPropert` and the string at `_AllDataArray[7]` into `cpormix`. Then, inside a loop over data, it adds those strings to `XPropName` and `XPropUnit` when they are not already present, and records the index in `XPropc`. The name `cpormix` hints at "component or mixture", but the value goes straight into `XPropUnit`, so in practice it is the unit of the property. Another method fetches its data with `_AllDataArray[idim]`, where `idim` is a `const int` of 1. "dim" reads like a dimension count rather than the slot holding the X values.

My plan is a pure rename: `cpormix` becomes `propUnit` everywhere it appears, and `idim` becomes `NX`. `NX` matches the style of the existing `NPROP` constant, which is 0 in a neighbouring method. I am deliberately not introducing shared named constants for indices 6 and 7, and not pulling the repeated loop into a helper. Both would be reasonable, but they go beyond the readability fix. Renaming only keeps the risk near zero.

Each declaration is local, so every use of `cpormix` sits in the same method as its declaration. That includes the combined `string rawPropert, cpormix;` declaration in the first method. I need to rename every occurrence in each method so nothing fails to compile. The value of `NX` stays 1, and the indices 6 and 7 are unchanged.

Other helper code is getting the same treatment. `hnDEN_MASS` becomes `hnNode` in the node lookup, and the `Join` parameter `xW` becomes `lsStrings`. In `Join`, the non-short-circuit `|` and `&` on bools become `||` and `&&`. That is behaviour-neutral because the operands have no side effects.

No new test is strictly needed. Existing runs should produce identical `XPropName`, `XPropUnit` and `XPropc` contents. If I add a check, it should pin down that the unit string taken from index 7 ends up in `XPropUnit`.